The new-login mediator (NewLoginMediator) no longer builds against the shared UI, audio, prompt, guide, loading and networking APIs. Those APIs have been renamed or reshaped, and the update, load and friend mediators have already moved over to the current forms. The login screen should compile again and behave as it did. It should sit on the full-screen window layer, fade the login BGM in and out, and show Ok/Cancel on the "new version" prompt. It should also keep retrying the role-list request when that send fails. Login is the entry point, so nothing else works until it builds.

NewLoginMediator still uses the old names throughout. It passes CommonEnumDefine.WindowLayerIndex.BaseFull to the base constructor. It uses AudioPlayer.StopMode.Fadeout and StartMode.DefaultCurrentTime for the login and create/select-role BGM, and PromptDefine.ButtonStyle.OkCancel for the new-version prompt. It calls showUITrigger with just the trigger id and UIWrapperHelper.dispose with just the object. It watches for send failures on PacketDefine.PACKET_16_ROLE_LIST_REQUEST. Other mediators have already switched to the current forms: WindowLayerIndex.FullScreen and Loading, ButtonStyle.Ok | ButtonStyle.Cancel, and ProxyNameDefine constants. So this file is one of the places still on the old API, and it breaks the build.

Most of the fixes are plain renames. BaseFull becomes FullScreen, which FriendMediator also now uses as its full-screen layer. Fadeout becomes FadeOut. OkCancel becomes Ok | Cancel in both branches of the Quick SDK check. That form is already used elsewhere, so ButtonStyle is probably a flags enum, and the prompt controller should read the combined value as "both buttons." setButtonLabel is already called with the single Ok and Cancel values, which fits. I leave the message strings, alignment, overflow and audio style exactly as they are.

A few spots carry more than a name change. DefaultCurrentTime has no same-named member, so I use StartMode.Immediate. Whether it restarts or resumes the track the same way still needs a look in AudioPlayer; what I want is for the BGM to start when the scene loads. showUITrigger now takes two more arguments, and I pass null, null because this trigger has nothing extra to give. dispose now takes two flags; I pass false, true for both the login camera and the login scene. I still need to check that pairing against the helper's signature, so the scene objects are torn down as they were before rather than kept alive. For the create-role preload entry, I pass the mediator's resource name as the load key, the way the header entry already passes HEADER_LOAD_KEY. Completion handling can then tell that asset apart.

For the role-list packet I use (int)com.bridano.v2.character.kChar.kMessageChar_GetCharList_C. I don't keep a local alias to the old PacketDefine constant, because a second source for the id could drift out of step. The key edge case is that registerMsgSendEventListener in doGetServerRoleList and the comparison in onMessageSendFailed must use the same id. If only one of them changes, the listener is registered for one id and the failure check looks for another. Then a failed send never calls doGetServerRoleList again, and the player is stuck on "獲取角色列表". So I change both together.

Other mediators, such as update, load and friend, have already had the same treatment, including the file that used OkCancelButton and PlayNow. Those are separate edits. Here I only need this file to be consistent with the shared definitions. Any other use of the old names in this file outside these spots would still need finding; the compiler will flag them.

To test, the project should build first. On a device, the login screen should appear on the full-screen layer, and its BGM should start and fade out when the role list arrives. The create/select-role BGM should follow depending on getCharTotal. The new-version prompt should show both buttons on Quick SDK and on other platforms. Dropping the role-list send should cause a retry. Leaving login should free the camera and scene without errors.